The ppm figure on the optical correction screen, as in a new traverse, is shown rounded to the nearest unit. It should instead be cut toward zero to the whole unit, so 12.9 reads 12 and -3.7 reads -3. The screen has to show the same value both when it opens on the station's corrections and after temperature or pressure is typed. The test that checks the displayed ppm has to expect the cut value.

Today the correction activity computes ppmValue from CalcPpm in two places: once when it loads the station's pressure and temperature, and again whenever the typed temperature or pressure changes. Both places show it as ((int)Math.Round(ppmValue)). The exact ppmValue is kept apart from the text, so only the display rounds. To show the value cut toward zero, I drop Math.Round and cast straight to int, which truncates toward zero for negatives too. Math.Truncate would do the same thing, but the bare cast is simpler and matches what the code already does. I change both call sites so the opening value and the live updates agree, and I reword the comment to say the value is cut, with one positive and one negative example. The stored ppmValue stays exact, so the distance scaling the traverse applies should not change. Only the label does.

The test CorrectionScreen_ShowsThePpmByHand_AndTheTraverseTakesIt checks the shown text against the mock formula by hand. It should now expect ((int)PpmByHand(...)).ToString(). The two cases cover the interesting ground. At 20 C and 1013.25 mbar the value is -6.83, which gives -6 rather than -7 and so covers the negative direction. At 25 C and 950 mbar it is 14.81, which gives 14 rather than 15. I update the header comment and the inline notes to say "cut", so anyone reading the test knows why -6.83 becomes -6.